Saving a project goes wrong when a screen's number is too large for a 16-bit value: the number column is read in a way that throws, so the save aborts. Numbers should be handled the same way the picture lookup handles them. Modal text windows and drawing surfaces should also be released after use, so long sessions don't pile up handles.

The save routine walks every row of m_taskList.dgvPictureList, takes the Document from the third cell and the screen number from the first, and runs ValidCheck on each before anything is copied. The number goes through Convert.ToInt16 into a short. Any value above 32767 throws an overflow, so one large-numbered screen breaks the whole save. The picture lookup in the area-point code uses the same column and is moving to Convert.ToInt32, so I want both to agree and read the number as an int. I also need to check that ValidCheck's parameter accepts an int, and widen it if it is still declared short. A non-numeric cell will still throw a FormatException, and I am not changing that here.

There are also two leaks in this file. frmTextA1 is shown with ShowDialog, and a form closed that way is not disposed, so I dispose it afterwards. The Graphics made from img for the bitmap copy is never disposed, so I release it after DrawImage and before the image is saved. A test should save a screen numbered above 32767 and expect it to pass validation.